The digital scale business class no longer builds. Its partial files disagree on names. One part declares a callback delegate whose name collides with the SDK callback type declared in another part. The close method compares the port type against a number, but the port type is a string. The tare and zero commands call a frame-byte helper by a name that does not exist. And some shared weight state that the receive handler and the weight-success query rely on is never declared. I want the class to compile again, with tare, zero and close behaving as their comments describe.

This part of DigitalScaleBusiness closes the scale connection and sends tare and zero commands. For the LWC PSA data-line model, tare builds a five-byte frame from 0x55, 0xAA, the two command bytes in b1 and one byte computed from b1, then writes it to _serialPort. Zero does the same with 0x02, 0x04. The close path runs the per-model close only when ElecParam.PortType matches. Otherwise it falls into a branch that clears both flags, so the method returns false.

The class is partial, and the other parts now consistently use ElecParam, _serialPort, isOpenEle, ElecPortOk and friends. Against that, this file breaks in four places. First, it declares a delegate OnCallBack(string, int). Another part declares an OnCallBack delegate for ScalesSDK.dll, so the two collide. Second, PortType is compared with the integer 0. The other parts compare it with strings such as "COM", so that comparison cannot compile. Third, the frame byte comes from GetDataCount, but the helper the project actually provides is probably SumCheck. Fourth, port_DataReceiveds updates GlobalLastWeight and getGlobalWeightSuccess returns GlobalWeightYoudian, yet neither is declared among the static fields here.

For the delegate, I rename this one to OnResultCallBack instead of touching the other. The ScalesSDK signature is tied to the native library, so that name should stay. This local shape only describes a result string plus its length. I still need to check that anything using this two-argument shape is switched to the new name. For the port type, I compare against "normal", which is probably the value AutoInitElecDev opens with, and I keep the else branch behaviour unchanged. The helper call becomes SumCheck, and the comments that name it are updated too. I add the two missing fields next to Unm and isElecShow as private statics: a decimal starting at 0 and a bool starting at false. That way all the partial parts share one copy, matching the existing field style.

One edge case is the close method. The second close method in another part checks PortType == "COM", while this one checks "normal". I should confirm which configured values each is meant to serve, so that a configuration does not silently fall through to the flag-clearing branch. The LWC frames must not change: the same literal bytes, with only the last byte coming from the renamed helper.

Building the whole class is the first check. Beyond that, a test should pin the exact five bytes written for tare and zero, given a known SumCheck result. It should also confirm that close with PortType "normal" and ElecInitDLL "1" reaches the model branch, and that any other port type returns false with both flags cleared. Finally, it should confirm that GlobalWeightYoudian starts false, so getGlobalWeightSuccess reports false before any reading arrives.